The string-formatting helpers for str.format and % formatting work, but they are wordier than the surrounding code. Each file repeats its own System import. Digit tests spell out two comparisons against '0' and '9'. The numeric-type test lists every type letter as a separate alternative. As part of a wider tidy-up across the string, list and dict sources, I want this file made more compact in the same style, with no change in behaviour. Format strings, error messages, auto-numbering and field parsing must all behave exactly as they do today.

Digit tests come up in two places here. parse_digits advances while the current byte is between '0' and '9'. The field-name branch in the format loop uses the same two-sided test to choose positional indexing over keyword lookup. format_field decides whether a value is numeric by matching type against the six letters d, n, x, X, o and b, or by finding no type letter and a small int. All of this is correct. It is just longer than it needs to be, and the sibling files are being trimmed the same way.

For the digit checks I'll subtract '0', cast to uint, and compare with 10. A byte below '0' wraps to a large unsigned value, so the one comparison covers both bounds. For the type letters I'll look type up in a "dnxXob"u8 literal with IndexOf. type comes either from a format byte or from the 'i'→'d' mapping, so the byte cast loses nothing. When type is 0 there is no type letter; 0 is not in the literal, so the small-int fallback still decides. I prefer this to a switch or a lookup table because it keeps the line short and reads as a set. A bitmask over the letters would be shorter still, but harder to read.

I'm also dropping the file's using System. IndexOf on a span comes from System's MemoryExtensions, and the sibling files still call Math.Max and Buffer.MemoryCopy without their own imports, so the namespace is probably brought in project-wide. I still need to confirm that before building, otherwise all of these files fail together. The raise_bad_format paths and the PF_FLAG handling stay the same.

Tests should pin down behaviour rather than form. Multi-digit explicit indices like "{10}" must still index. Auto-numbered "{}" fields must still count up. A field name starting with a non-digit, such as ';' or '/', must go to the kwargs lookup and not be read as an index. Every type letter in the set should be checked with and without the '0' flag, to confirm zero padding and '=' alignment. A plain small int with no type letter must still format as a number, and a missing type under % formatting must still raise "bad format string".